Several view partial classes, including this DesignPage, hand-write the same constructor boilerplate and small markup-wired handlers. Construction and event wiring should come from one consistent place, so pages stop drifting apart and the code-behind keeps only real page logic.

Today this DesignPage's constructor calls InitializeComponent and subscribes DesignPage_OnLoaded and DesignPage_OnUnloaded to Loaded and Unloaded. DesignTemplateCategoryChip_OnClick only forwards the sender to RememberDesignContext. Other DesignPage, BrepToolPanel, AcademyPage and dialog partials repeat the same kind of constructor. Some call AvaloniaXamlLoader.Load instead of InitializeComponent, and some subscribe button clicks or DataContextChanged. That spread is why I want to take the constructors out rather than tidy each one separately.

Removing the constructor is only safe if something else still runs InitializeComponent and still hooks Loaded and Unloaded. Otherwise OnPageActivatedAsync's first-activation path, and whatever DesignPage_OnLoaded sets up, would quietly stop running. I still need to check where that wiring lives now. The markup that names DesignTemplateCategoryChip_OnClick must drop or rebind that handler, or it probably won't compile. DesignTemplateCard_OnClick stays. A test should build the page, raise Loaded and Unloaded, and confirm that a category chip click still records the design context, or that dropping it is intended.